Signed saves have two problems. A save from the previous format version that holds any decimal value is accepted even when its signature does not match. Separately, a save written while the machine uses a comma-decimal locale, such as German, fails its signature check when loaded under another locale. Both signature checks should depend only on the save's real contents, not on the locale.

The signature text is built with AppendFormat using the current culture, for both the round-trip "R" format for doubles and the plain format for other values. As a result, 0.5 becomes "0,5" under de-DE and "0.5" elsewhere, so the same data hashes differently. Passing CultureInfo.InvariantCulture to both calls fixes that. For the previous version (Format.Signed.Version.VALUE - 1), the code walks data.Values, and the first double or float sets isAffected and breaks. That acceptance ignores the signature entirely.

I want to keep the intent, which is not losing players' progress when floats were read back as doubles. I do not want to drop the legacy branch. Instead, I copy the data into a Hashtable. Each double that has a fractional part and survives a round trip through float unchanged is replaced by its float. Whole numbers are left alone because they format the same either way. I then swap this copy into signedHashtable, run IsSignatureValid against m_Salts, and restore the original data. The save counts as affected only if that recheck passes. Tests should pin two cases. First, a version-1 file with coins 9999, ratio 0.5 and signature "AAAA" throws InvalidSignatureException and leaves IsTrusted false. Second, a file saved under de-DE loads as trusted after the culture is restored.